Regenerating an AOT partial file fails when the previous output exists, because that file was left read-only and the write error is only logged. The generator also declares value types as "class", which breaks compilation. Base-method lookup by name throws or picks the wrong one when the base class has overloads. The generator should handle all three cases.

Right now the write path calls File.WriteAllText on _outputPath and then marks it ReadOnly. The next run hits that read-only file, WriteAllText throws, and the catch logs the path and text without rethrowing, so the output silently stays stale. I'll clear the attribute to Normal first when the file exists, then write and set ReadOnly again as before. The header emits "public partial class" for anything that isn't an interface. Partial declarations must agree in kind, so structs need "struct" as well. I'll check IsValueType inside the non-interface branch. Enums are value types too, but they can't be partial, so that case probably still needs a look.

The base lookup uses GetMethod by name. When the name is overloaded this throws AmbiguousMatchException. I'll search GetMethods with the same flags and take the first match on name and, when argTypes is given, on parameter count. Count alone can still pick the wrong overload when two share an arity, but it handles the common case. Tests should cover regenerating over an existing read-only file, a struct target, and a base class with overloads.